In the invoice view, the local variable holding the transfer type is named iNumTransferTypeAmount. That reads like an integer index, but it actually holds a TransferTypeAmount value, which misleads readers. Rename it so its name matches what it holds. Behaviour must not change.

In ViewInvoice, the block that reduces a total looks up the entry's transfer type with classProcedures.GetTransferType(_clInvoice._iNumTransferTypeAmount). It stores the result in a local also called iNumTransferTypeAmount. The "iNum" prefix copies the name of the integer field it came from, but the local is a TransferTypeAmount. The value then goes to GetAmountFromTypeTransfer and SetAmountFromTypeTransfer next to _clInvoice._iNumType, a real numeric sub-type. That makes it easy to mistake both for numbers. I'm renaming the local to _TransferTypeAmount, after its type. This matches the cleanup elsewhere, where _summCosts becomes _summIncome and _date_ becomes _dateCreate.

The variable is local to this block, so the rename stays inside it. I update the declaration and both later uses, the get and the set. The subtraction, the clamp to zero when the amount goes below 0, and the SaveAmountData call that follows all stay exactly as they are. No test needs to change. A check that deleting an invoice still lowers the right total, and floors it at zero, covers this.